On Mono, deleting a row in the TypeVol form with the navigator's delete button leaves no control focused. The keyboard stops working in the grid until the user clicks back into it. The grid should keep keyboard focus after a delete, as it does on Windows.

BindingNavigatorDeleteItem_Click runs before the navigator's own delete. Right now it only calls DataGridView1.CancelEdit(). That keeps Mono from writing the pending edit of the removed row into the next row. It does not fix focus. Once the editing control is gone, Mono leaves nothing focused. Probably the editing control was holding focus, and clicking the toolbar item does not move it anywhere. Windows hands focus back to the grid in the same case. So after a delete on Mono, arrow keys and typing do nothing until the user clicks the grid.

The smallest fix is to call DataGridView1.Focus() right after CancelEdit(), in the same handler. That keeps both Mono workarounds together, each with its own comment. I could put the call in DataGridView1_RowsRemoved instead. But that event also fires on refills and other removals, where taking focus would be wrong. On Windows the call does nothing new, since the grid already takes focus back. A test should delete a row while a cell is being edited, then check that the grid has focus and that arrow keys move the current cell.